When a player's profile popup opens, only components on the popup's root object get the profile data. The labels and the like, buddy and report buttons further down in the popup never receive it, so they show stale or empty values. Every data-bound component in the popup should be filled.

Right now the callback walks popup.GetComponents<MonoBehaviour>(), casts each one to IDictionaryDataBindingUpdater, and calls UpdateFromDictionary(profile) on it. GetComponents only looks at the root GameObject. Any updater on a child is skipped, and that includes the labels and the like, buddy and report buttons. The profile and dynamic data are fetched correctly, but they never reach those children.

I could switch to GetComponentsInChildren and keep the interface cast. Instead I am using popup.BroadcastMessage("UpdateFromDictionary", profile, SendMessageOptions.DontRequireReceiver), which reaches the root and every descendant. DontRequireReceiver stops it from erroring on objects that have no such method. One risk is that BroadcastMessage skips inactive objects, so I should check whether any of those buttons start hidden. Another is that it matches on method name, not the interface, so any component with an UpdateFromDictionary method taking that argument will be called. I am updating the class summary to say the data goes to every UpdateFromDictionary in the popup. A test should confirm that an updater on a nested child gets the profile dictionary.